The unmanaged helpers that keep the module's load-error message alive use a pointer type whose name, `dn`, says nothing about what it is. The StringRoot constructor, destructor, assign and get helpers take it, and every call site casts the `LanguageSupport*` to it. Anyone reading the startup and failure paths has to work out that it is a GC-handle-backed string slot. Give that type a name that says what it holds and matches the StringRoot helpers. Behaviour, memory layout and the error messages must stay exactly as they are.

Today `LanguageSupport*` is cast to `dn*` in `InitializeDefaultDomain`, `RegisterUnloadHandler`, `LanguageSupportConstructor`, `LanguageSupportDestructor` and `InitializeLanguageSupport`. The four StringRoot helpers take `dn*`, and the constructor and assign helpers return it. `StringRootConstructor` allocates a `GCHandle` with a null target and, as its comment says, keeps it in the first four bytes of the root. The destructor, assign and get helpers all read that handle back through `*(int*)root`. So `dn` is really a one-slot root holding a managed string, and the message stored in it becomes the load error text when a stage throws.

The problem is only readability. The name `dn` is unclear and gives no hint of the GC-handle scheme. The helpers are already named StringRoot…, so the pointer type they work on should carry the same name. I will rename the type to `StringRoot` and change every signature and cast that uses it. The helper bodies, the handle handling, the string literals, and the calls to `ThrowModuleLoadException` and `CleanupAfterFailure` stay as they are.

I could add an alias and leave `dn` in place, or change `LanguageSupport` so it exposes a typed string-root field and drop the casts. An alias keeps the unclear name in circulation, and two names for one layout is worse than one. Changing `LanguageSupport` would touch its layout and every place that relies on the string root sitting at offset zero. That is a larger change than a rename needs. The casts from `LanguageSupport*` work only because the root is the first thing in the struct, so I will keep them and just retarget them.

The type is declared somewhere else, so the declaration has to be renamed too, with its size and field layout unchanged. The helpers still dereference the first four bytes as an `int`. Anything that changes the struct's size or packing would break `LanguageSupport` and whatever else embeds this root. I also need to check whether `dn` is referenced anywhere else, for example by the SDK root the constructor's comment refers to. If another unrelated type reuses that short name, a blind search-and-replace could rename the wrong thing, so each hit needs checking by hand.

Since this is a pure rename, there is no new runtime edge case. The same paths run: a null-target handle is allocated at construction and freed at destruction, and each stage overwrites the message before it runs so a failure reports the stage that was running. Both the typed-exception `catch` and the general `catch` still read the message through `StringRootGet` before throwing. The build itself confirms that no `dn*` use is left behind.

For tests, I want to pin down behaviour rather than the name. An assign followed by a get on a freshly constructed root should return the assigned text. If a failure is forced during default-domain initialization, the load exception should carry the "initialize the default appdomain" message. If a failure is forced during unload-handler registration, it should carry the "registration for the unload events" message. A normal load should complete, and the handle should be freed in the destructor without error. If these pass as before, the rename has changed nothing observable.